The rendering surfaces have two internal overrides with names that don't describe what they do. One of them returns a new zero-size surface that shares the pixel array. The other reports whether a width×height image fits in the existing buffer. The names mislead anyone reading or maintaining the buffer-reuse code, so they should be renamed to say what each method does, and the behavior should not change.

Every surface type overrides PrintActivator, and every one except the pixel-provider-based one overrides ConnectProject. PrintActivator builds a new surface of the same kind with width and height 0, and that surface holds the same bitmap array by reference rather than a copy. ConnectProject checks whether width*height times the bytes per pixel (4 here for the RGBA byte surface, 3 for RGB, 1 or one int per pixel elsewhere, channelCount for N-channel) is at most the buffer length. Neither name tells you any of this, which makes the reuse logic hard to follow. I'll rename them to CreateInstance and CanHoldSize. The bodies and comments stay exactly as they are.

These are overrides, so the rename has to happen everywhere at once. That means the abstract declarations on PdfRenderingSurface, every subclass including the pixel-provider-based one, and every caller, which I still need to check. Renaming only some of them would break the build. Tests should confirm two things. CreateInstance returns a zero-size surface whose writes appear in the original. CanHoldSize stays true exactly up to the buffer length, with the per-type multiplier.